In CharController, the field that holds the Blocking component is misspelled as "blokingLink". The typo makes the code harder to read and search. It should be spelled correctly, consistent with its sibling fields, and blocking on Fire3 press and release must behave exactly as it does now.

CharController caches four components in Awake: grappleThrowLink, playerMoveLink, punchingLink and blokingLink. It later calls blokingLink.BlockingAnim(true) on Fire3 button down and BlockingAnim(false) on button up. The misspelled name stands out against its siblings. Anyone grepping for "blocking" misses it. I am fixing it to blockingLink. This is part of a wider tidy-up of unclear names, and GrappleThrow gets the same treatment for its tformBall field and its chr local variable.

The field is private by default and is not serialized, so renaming it loses no Inspector data. The edits are the declaration, the GetComponent assignment in Awake, and the two Fire3 calls. Nothing else in this class uses the name. A quick search of the project should confirm that no other reference exists. No behaviour changes. The check is that the script still compiles and that pressing and releasing Fire3 still toggles the blocking animation.